The menu's flicker, blink, info-text and scrolling letter-block effects have no test coverage. Timing regressions, such as a renderer toggling at the wrong moment, a blinking object never going away, or the info text and letters not sliding in, holding and sliding back out, would go unnoticed. I want tests that pin down when each effect shows, hides or moves, so these menu animations keep behaving the same way.

The existing menu-effects tests open the menu scene and advance the engine clock to check text effects like typing and cycling. Nothing covers the Flicker, BlinkingScript, InfoTextScript or ScrollingTextBlocksScript components. So first the scene builder needs objects carrying them. Flicker gets an onTime of 0.3 and Blink a blinkInterval of 0.1, each with a MeshRenderer. InfoText gets a TextMesh with startdelay 0.5 and stayTime 1. A Playfield object provides BoxScale, and ScrollingText gets a "Letter" prefab as its lettera.

The tests should pin down observable timing, not internals. For flicker and blink I check the renderer states at 0.05s: flicker is on and blink is already off, because the first blink comes at once. At 0.35s flicker is off and Blink still exists. By 0.45s flicker is back on and the Blink object is gone. For the slide test I find the spawned letters by their "Letter(Clone)" name through Engine.AllObjects. That query needs System.Linq. I expect three letters. The info text starts at x = -1.5 and sits at -0.35 during the hold. The first and third letters there are spaced by the playfield's BoxScale. After the slide-out I use ranges rather than exact values, since the return position probably depends on frame stepping.